Member passwords are currently written to the database exactly as typed and compared as plain strings at login. Stored passwords should no longer be readable as entered, while registration and login keep working for existing callers with the same username and password.

Right now Save adds the incoming Member straight to db.Members, so whatever Password holds is what lands in the table. ValidateLogin looks up the first member by Name and rejects the login when f.Password differs from m.Password by plain string inequality. I want a one-way hash at save time, using BCrypt so each hash carries its own salt and cost, and BCrypt.Verify at login instead of equality. Hashing means a straight comparison can never match again, so both methods must change together. In Save I build a fresh Member with Name and the hashed password rather than overwriting member.Password, so the caller's object keeps its original value. That matters because a caller may reuse the same instance to log in afterwards.

Rows already saved with plain passwords will probably make Verify throw on a malformed hash. The existing catch turns that into a false return, so those users will need to reset. The BCrypt package has to be referenced by the project. A test should check that the correct password still validates, that a wrong password and an unknown user both fail, and that no stored row contains the raw password.